The exported page breaks when a movie name contains a double quote: the generated script fails to parse instead of showing the name. Separately, angles snapped to right angles in the export land on the lower multiple of 90 rather than the nearest one, so objects can appear rotated differently than in the editor. Both should match what the author sees and typed.

Movie names are emitted inside a quoted string that is itself inside the `B+="..."` outer string, so every character goes through two levels of unescaping. Today an embedded quote becomes the text \"\", which the outer level turns into a bare "" inside the inner literal. That closes the literal and opens another one right next to it, which is a syntax error in the page script. What the inner literal needs is a backslash-quote, so the emitted text has to be \\\" for the outer level to reduce it to \". Doubling quotes is the CSV or SQL convention and does not work in JavaScript. Names containing backslashes probably have the same problem and still need a look. A test should export a name containing a quote and check that the page script parses and shows the name unchanged.

ToNinety computes round((Angle-45)/90). That gives 90 only for angles from 90 up to just under 180, so it behaves like a floor. 60 gives 0, where the editor shows 90. Plain round(Angle/90) snaps to the nearest multiple instead. Math.round sends the tie at 45 up to 90 and sends -45 to 0, which a test should pin down along with 30, 60, 100 and a negative angle.